When a product's Excel workbook is stored in a subfolder of the static content area, for example "products/JIM.xlsx", importing an export that carries that workbook fails if the subfolder does not exist on the target machine. This happens with a fresh install, or after the folder has been cleaned out. The import should recreate the workbook at its relative path, subfolder included, so product parameters and their files come back whole. A test should cover this case.

On import, the code decompresses each packaged workbook and resolves its absolute path with GetAbsoluteFilePathInBase against the Excel base path. It then calls File.WriteAllBytes directly. That works only when the parent directory already exists. A workbook referenced through prdb_excel_file_name as a relative path with a folder component will throw DirectoryNotFoundException once that folder is missing. The fix is to call Directory.CreateDirectory on the parent of the resolved path just before the write. It is a no-op when the directory exists and also builds intermediate levels. I don't want to pre-create folders somewhere else or flatten the path, because the stored file name must stay the lookup key. The existing overwrite-without-backup behaviour stays as it is.

The test ImportOfAnExportWritesBackTheProductParameters currently writes JIM.xlsx at the root of StaticContent, so it never exercises this. I'll move the workbook into a "products" subfolder and store "products/JIM.xlsx" as the product's file name. After exporting, the test should delete the whole subfolder recursively rather than just the file, so the import has to rebuild the directory. The report already lives under nested html/reports folders and is deleted the same way as before. The test's remaining assertions, further down, probably need checking to confirm they look for the workbook at the nested path with its original bytes.